MsgOrderStatusRequest can write itself to the binary wire format through BuildMessageBytes, but it cannot read that format back. A status request that arrives in binary form cannot be turned back into a message object. Only the XML path works on receipt. The class needs to read its own binary form, in the same field order, so the binary transport can carry it both ways, as the other order messages are being made to do.

MsgOrderStatusRequest already has BuildMessageBytes and an XML reader whose comment says the XML Count includes Send False orders that the binary form leaves out. What it lacks is an override of ParseMessageBytes. The reader has to mirror the writer exactly. That means the header strings, Time as Int64 ticks, ExecutingLoginID, SessionID, AppID, a RiskManager Boolean, AppName and UserSvr. Then comes an Int32 order count, with each Order reading its own part through Order.ParseMessageBytes(reader). After the orders come PrimaryUser as an Int32, the routing and location strings, UserRoles, and AppType as one byte through Message.ReadInt. This class writes plain length-prefixed strings, unlike MsgOrderPull2 and MsgOrderSubmission2, which use ReadShortString. So I read with reader.ReadString and must not copy those readers' helpers. I still need to check the field order and types against BuildMessageBytes line for line.

Only orders with Send True were written, so every order I rebuild has Send True. The doc comment should say so, because the XML path behaves differently. moCol gets a fresh ArrayList so that a second parse cannot add onto old orders. Order.ParseMessageBytes(BinaryReader) must exist on this class's nested Order, or be added beside this. A round-trip test should build a request that mixes Send True and Send False orders, serialize it, and parse it back. It should then check that every header field matches, including PrimaryUser and AppType, and that only the sent orders come back. It should also confirm the stream is fully consumed.